Managers that go through the base ident manager's ImTypeFactory property can reach only the instance members of the IImTypeFactory interface, not the static members of the factory class. Code that writes ImTypeFactory.X should resolve those static members too, so managers don't need a separate path to them. The interface contract must stay unchanged.

Today the public ImTypeFactory property returns m_TypeFactory typed as IImTypeFactory. In the manager classes, ImTypeFactory.X binds to that property, so it only sees interface members. If the property is typed as the concrete ImTypeFactory class, C#'s Color Color rule applies: the simple name matches both the member and the type, so the same expression reaches instance and static members alike. To get that I cast m_TypeFactory to ImTypeFactory. The cast throws if the field ever holds another IImTypeFactory implementation, such as a test double. I still need to check what gets assigned to m_TypeFactory.

IBaseIdentManagerPrivate probably still declares ImTypeFactory as IImTypeFactory, so I add an explicit interface implementation that returns the field uncast. That keeps interface callers working as before. Callers that used the public property through the concrete type now get the class type, and every use should still compile. A test should check that a manager can call a static factory member through ImTypeFactory, and that the property on the private interface returns the same instance as the public one.